The cloud service no longer compiles: it imports `Manager.AppUtility.ApplicationSettings` as a namespace, but that is now a settings class. Login must still read the cloud API key from the current application settings, and must still report a missing key.

Today `Login` imports the `Manager.AppUtility.ApplicationSettings` namespace and reads `ApplicationSettingsPoco.CloudPwd` to get the API key. If the string is null or empty, it logs "API key not defined". Other files now use `using static Manager.AppUtility.ApplicationSettings`, which means `ApplicationSettings` is a class inside `Manager.AppUtility`. That class exposes the live settings object through a member named `ApplicationSettingsPoco`. `Manager.AppUtility.ApplicationSettingsPoco` also exists as a type, because another file creates a new one to get defaults. So the old import is simply wrong now.

I could add a static import as the other files do. But this file already imports `Manager.AppUtility`, so a bare `ApplicationSettingsPoco` could bind to the type instead of the stored instance. That would either fail to compile or quietly read something other than the saved settings. I'll drop the import and write `ApplicationSettings.ApplicationSettingsPoco.CloudPwd` in full, so it clearly reads the instance. The empty-key branch stays as it is. A test should check two things: a saved key reaches login, and an empty key still logs that message.